Two timer tests each open-code the same steps to make a level's countdown run out: fetch the level's Timer, set minutes and seconds by hand, and advance time. They differ only in details. One starts from three seconds and runs 3.1, the other from one second and runs 1.1. The setup should read the same in every test that needs an expired timer, so the tests stay short and stay consistent.

Today TimeRevive_OpensTheDialogAtZeroThenRestartsWithTheLevelsBudget and Timer_AtZeroAsksForTheDialogOnce both reach into lm.Levels with a zero-based index, pull the Timer component, set Minutes to 0 and Seconds to a small value, then call Time.Run slightly past that value. The revive test uses 3 and 3.1 seconds, the other test uses 1 and 1.1. Nothing depends on that difference. Both only need the countdown to pass 0:00 so the rewarded timer dialog opens. I'll pull this into one static helper next to Lights. It takes the LevelManage and a one-based level number, the same way Play is called, does the index shift to level - 1 itself, and returns the Timer so callers can still assert on timer.enabled.

I'm settling on one second plus 1.1 seconds of run time. That is enough to cross zero with a margin, and it is shorter than three seconds. The revive test still expects the dialog to be active, the timer disabled and timeScale at 0 afterwards. The shorter lead-in should not affect those, because they depend on reaching zero, not on how long the level ran first. Keeping the helper's doc comment explicit about the one-second start keeps the timing visible to anyone reading a test.